In the dialog that chooses what to save, the resource bundles checkbox decides whether it can be ticked through the metamodel's own shortcut managers. It should decide from the model source's managers, so it is enabled whenever the model has bundle sets, global filter parameters, style groups or themes.

Right now cbxResourceBundles.Enabled reads mm.ResourceBundleMgr, mm.GlobalFilterParamMgr and mm.UIThemeManager. The other design parts, such as the tag editor and the reference data control, work against AlfaModelSource. So the model source is probably the authority for these managers, and the shortcuts on mm are either going away or may not match what the model source holds. I want the enable rule read from mm.ModelSource.ResourceBundleManager, GlobalFilterManager_design and ThemeManager. The rule itself stays the same: the box is enabled if any of ResourceBundleSets, GlobalFilterParametersDef, StyleGroups or Themes has a count above zero. The Checked value still comes from the mmInfo flags, and I leave that alone.

I still need to check whether other code in this file reaches the old mm accessors, and whether ModelSource can ever be null at this point. A test should pin down three cases. With only themes or only global filter parameters present, the box is enabled. With all four collections empty, it is disabled.